Several methods in the vault publisher configuration services use placeholder local names such as flag, num, num2, tmp, list, list2, isEntity1Publishable and isEntity2Publishable. The names say nothing about what the variables hold, which makes the chunked vault-option load and save logic, the server-name parsing and the publishability checks hard to follow and easy to get wrong. I want these locals renamed to say what they mean, with no change in behaviour, so that future fixes to these services can be reviewed with confidence.

In this file, LoadConfig builds option names from a base name and an index. It reads part 0, 1, 2 and so on, appending each value until it hits the first empty or whitespace option. The loop is driven by a bool called flag and an int called num. ParseStringVaultOptionsToDictionary splits the config into VaultOptionLengthLimit-sized chunks. It adds the remainder if it is non-empty, then always adds a null entry at the next index, again counting with num. The comments already explain the logic. The names do not, and "num" in particular hides that it is the option part suffix shared by both methods.

I am renaming flag to readNextPart and num to partIndex in both methods. The matching index names make it clear that the loader and the splitter agree on the same numbering. I am not restructuring the loop, for example into a break-based loop, or changing the string.Format calls. Doing so would turn a pure rename into a behaviour review. The existing edge cases must stay exactly as they are: an empty config writes only part 0 as null, the trailing null clears one stale part, and a missing middle part cuts off loading. The other services get the same treatment. tmp becomes itemIds, num and num2 become lastSlashIndex and lastBackslashIndex in GetServerName, the entity flags become isSourceEntityPublishable and isPublishingEntityPublishable, list becomes commentParts, and list2 becomes publishableFiles.

Since only local identifiers change, nothing public moves, and callers need no edits. I still need to check that no lambda captures a variable whose old name I missed. A test should pin down the behaviour of the chunking. A config longer than one chunk should produce full parts, a remainder, and a null at the next index. An empty string should yield only part 0 as null. LoadConfig should stop at the first blank part. Those results must be identical before and after the rename.